Under Mono, the paid-charges (expense) voucher form cannot be used to enter lines. The detail grid ends up bound to a read-only list, so new lines cannot be added. When lines are added, an extra empty grid row appears that has no data behind it. The first line added to an empty grid has no current cell, and New Row depends on one. Clearing the voucher after posting can also fail when the grid leaves a cell whose row is already gone. The form should behave as it does on .NET: lines can be added, edited, totalled and posted, and the grid is empty afterwards.

The designer sets DataMember "voucher_dtls" on VoucherdtlsBindingSource1 before it sets its DataSource, which is another BindingSource. Mono's BindingSource drops a DataMember set in that order, so the grid lands on the parent BindingSource's read-only list. I could reorder the designer code, but the designer would regenerate it. Setting DataMember again in a constructor, right after InitializeComponent and before the grid binds, is the smallest fix that survives regeneration.

Two more differences show up when a row is added. When an added row is committed, the DataView raises ItemAdded a second time. .NET's grid ignores the repeat, but Mono's appends a grid row with no data row behind it, and that row is always the last. So in the binding source's ListChanged handler, on ItemAdded, I remove the last grid row whenever DataGridView1.Rows.Count exceeds VoucherdtlsBindingSource1.Count. Also, Mono leaves the first row added to an empty grid without a current cell, while .NET follows the binding position. Bt_AddRow_Click reads the current cell, so when CurrentRow is Nothing I set CurrentCell to column 0 of e.NewIndex. Both checks are conditional, so on .NET they should do nothing.

Clearing the voucher makes Mono's grid fire CellLeave after the rows are gone, and the cells then read Nothing. Without a guard, CellLeave would call .Value.ToString on them and probably throw. An early exit when VoucherdtlsBindingSource1.Count is 0 covers that case. The same three pieces go into Form_ReceiptCash and Form_PaidCash, which share this designer setup. A test should drive the form through its own handlers: add two lines by typing the account numbers, then check that the account name resolves, the row count is 2 and the total is right. It should then post, check that the grid is empty, and check that the posted lines hold each expense debit paired with a cash credit.